The Visual Studio integration utilities still reach the build library through an older formatter/helper class. Building a project, turning file names into identifiers, and checking whether Mono is installed each go through differently named members of it. We want these features to use the build library's current compiler class, consistently across the integration, so naming, Mono detection and project builds all come from one place.

In this file, building a project creates a ClassNameFormatter, sets its mOutputPath field to the active configuration's OutputPath, and calls Build(lXProj, null, false). ConvertFileNameToIdentifier calls ClassNameFormatter.MangleIdentifier(filename, ""), and MonoIsPresent returns ClassNameFormatter.IsMonoPresent. The related files do the same through ToDelphiName, ToClassName, XPlatMonoIsInstalled and an oddly named member whose meaning is unclear. I am moving every one of these to Build.ProjectCompiler. The build path uses the OutputPath property and BuildProjectWithLogger with the same arguments. Identifier conversion uses ToIdentifier with the same fallback string, and Mono detection uses IsMono. I still need to confirm that BuildProjectWithLogger returns something assignable to lRes, and that IsMono means the same as the several old flags it replaces.

I write the type as global::Build.ProjectCompiler rather than adding a using. Inside BranoMex.Prirara.VisualStudio, a bare "Build" could probably resolve to a nested namespace or member, and the global qualifier rules that out. The using BuildSettings directive goes, since nothing in this file needs it any more. Tests should pin down ConvertFileNameToIdentifier on names with dots, spaces and leading digits, including the empty fallback. They should also check that MonoIsPresent agrees with the Mono checks used elsewhere, and that a build writes to the configured OutputPath.